The logging command members of the BT_COMMAND_LIST enum are spelled with a "CND_" prefix where "CMD_" (command) is meant. The misspelling appears everywhere the BLE logging code compares a received packet's command byte or builds a reply, which makes the code harder to read and search and invites new code to copy the typo. The members should be spelled correctly and every use updated to match. The byte values and the protocol on the wire must stay exactly as they are. This is a clean-up only, with no change in behaviour.

Today the BT_COMMAND_LIST enum defines three members: the logging start command, set to COMMON.CODE_X; the stop command, set to COMMON.CODE_Y; and the log-line command, set to 'L'. All three carry the prefix CND_, which is clearly a slip for CMD_. This file uses them in several places. The receive loop checks that byte 3 of a packet equals the logging command, framed by STX at byte 0 and ETX at byte 10, and then builds an acknowledgement whose first byte is that same command. Two start routines check that a response's byte 3 is the start command, with success status at byte 4 and ETX at byte 6. The stop routine makes the same check against the stop command.

The cause is only the naming. The values are correct, so the fix is a pure rename. I rename the enum members in the file that declares them and update every reference in this file. I keep each value and comment as it is, so the cast to int or byte at each comparison and in each outgoing buffer yields the same number as before. I choose a rename over adding aliases or marking the old names obsolete. The enum is declared public in the SuperMultiMode namespace and has only a few users, so keeping two spellings would just prolong the confusion.

The edge cases are compile-time only. Any reference I miss is a build error, not a silent change in behaviour, because the old names will no longer exist. That makes the compiler the real checklist. Still, other files probably use these members too, so I need to search the whole project for "CND_" before I finish. Any string-based use, such as logging an enum name through ToString() or matching names in configuration, would change its text output, so I need to check for that as well. In this file every use casts the member to a number, so nothing here depends on the name.

The same clean-up also replaces a bare literal 4 assigned into m_nInspect with the named constant EXE_REGISTERED in two other places. I need to confirm that this constant exists and really equals 4, so that those places behave exactly as before. This sits beside the rename as part of the same readability pass and does not touch the BLE code.

For testing, the useful check is that the protocol bytes stay the same. A test should confirm that CMD_USML_LOG_MODE_START, CMD_USML_LOG_MODE_STOP and CMD_USML_LOGGING equal COMMON.CODE_X, COMMON.CODE_Y and 'L' respectively. Ideally, a captured logging packet and a start or stop response should still be accepted, and the acknowledgement buffer should begin with the same command byte as before.